The test scenes build an HDSDAtlasSwitch with an empty reference atlas list. Nothing ever checks that the map's atlases follow the current HD/SD resolution, or that a popup opened after a toggle picks up the other resolution. The switch needs real atlases in the scenes and a boot test that covers this.

Right now every scene builder, HighschoolMap among them, makes the HDSDAtlasSwitch and sets referenceAtlasList to nothing. So the switch has no atlases to swap, and a bug in the HD/SD switching would never show up in the boot tests. I'm moving the switch into one shared scene helper that fills the reference atlases, one per resource path. That way all the scenes (map, cutscenes, missions, map editor) get the same setup instead of each repeating an empty Set call. The same pass adds the debug objects kept for the Development environment and the HUD label fonts, so those scene edits come along too.

The test boots the game and reads AppManager.Instance.GetResolution(). It asserts that the "HighschoolMap" reference atlas's replacement is named "HighschoolMap" plus that resolution. It then calls ToggleHDSD, clicks SettingsButton, and asserts that "PopupSettings" now points at the opposite suffix. That pins two things: the atlases registered at startup, and a popup opened after the swap, which probably registers its atlas late, taking the new resolution and not the one from boot. It ends with AssertNoErrors.